The triangular channel editor checks friction methods and the solve-for mode by names that no longer match the shared domain enums the other channel editors (circular, parabolic, irregular) use. It should recognise the two Darcy-Weisbach methods, Swamee-Jain and Colebrook-White, and the discharge solve-for mode under those shared names. Then roughness height, viscosity, friction factor and Reynolds number appear, bind and copy to the clipboard for exactly those methods, and the discharge-mode locking still applies. This keeps the triangular form consistent with the rest of the editors and stops it drifting from the domain model.

The triangular element editor decides in three places whether the selected friction method takes a roughness height. The clipboard builder appends kinematic viscosity to the input block, and friction factor and Reynolds number to the output block. Form setup rebinds fdcRoughness to "RoughnessHeight" and shows the viscosity-dependent controls. HandleFrictionMethodSet does the same rebinding each time the method changes. All three test for SelectedFrictionMethod.DarcyWeisbach or SelectedFrictionMethod.Colebrook. Separately, the locked-variables code adds ids 37 and 48 only when WorksheetSolveFor equals WorksheetSolveFor.SolveForDischarge.

The problem is naming. The sibling editors are moving to SelectedFrictionMethod.DarcyWeisbachSwameeJain and SelectedFrictionMethod.DarcyWeisbachColebrookWhite. Before this they each used their own spellings: DarcyWeisbach_Colebrook, UniformRoughness and ColebrookWhite, or the ...ByReynolds pair. The irregular editor also compares against members such as WorksheetSolveFor.WaterSurfaceElevation and WorksheetSolveFor.NormalDepth. The triangular form's DarcyWeisbach, Colebrook and SolveForDischarge are probably out of step with the enums the domain actually defines. If so, the form either fails to build or tests the wrong values, and viscosity, friction factor and Reynolds number go missing for the very methods that need them. I'll map DarcyWeisbach to DarcyWeisbachSwameeJain, Colebrook to DarcyWeisbachColebrookWhite, and SolveForDischarge to WorksheetSolveFor.Discharge. It's worth confirming that Discharge is the member the domain defines for that mode.

The same two-method test appears three times, so it's tempting to pull it into a small predicate. The comments already say the form-setup branch and HandleFrictionMethodSet must match. I'll still keep the inline comparisons and only change the member names, because the other editors are getting exactly that treatment. A helper in one form alone would make the editors less alike, and a shared helper is a larger step than this rename. Adding alias members to the enum would also hide the mismatch rather than fix it, so I won't do that either.

Each of the three sites needs both comparisons updated. Missing one would leave the clipboard, the initial layout and the on-change layout disagreeing for one of the methods. The locked ids 37 and 48 and the rest of the locking logic stay as they are; only the enum member in that condition changes. Whatever other code refers to the old names probably needs the same update, so I'll search the project for remaining uses of DarcyWeisbach, Colebrook and SolveForDischarge.

A test should open the triangular editor with each friction method in turn. For Swamee-Jain and Colebrook-White it should check that fdcRoughness is bound to RoughnessHeight and that viscosity, friction factor and Reynolds number are visible and present in the copied text. For every other method it should check that they are hidden and absent. It should repeat those checks after switching methods at runtime, to cover HandleFrictionMethodSet. Finally, it should check that 37 and 48 are in the locked list only when solving for discharge.